The content warning dialog's startup code fetches a description text component under "Body/Desc" that nothing ever reads. If that child is missing or renamed in the layout, startup fails before the Confirm button is wired up. The dialog should depend only on the parts it uses.

Right now `Start` caches the root, "Bg" and "Dialog" rect transforms. It then resolves `Body/Desc` and asks it for a `TextMeshPro` component, stores that in `descTextMeshPro`, and only afterwards adds `ConfirmClick` to "Footer/Confirm". The field is never used. Under a canvas, the text is probably a `TextMeshProUGUI`, not the world-space `TextMeshPro`, so the lookup likely returns null anyway. Worse, `Find` returns null when the path is missing, and calling `GetComponent` on that throws. The exception stops `Start` before the confirm handler is attached and before the `ScreenManager.pageScale` adjustment runs.

I could switch the type to `TextMeshProUGUI` instead. But nothing needs the description text, so I'll delete the field, the lookup and the now-unused `TMPro` using. Any test should pin that the dialog still appears, scales, and dismisses on Confirm.